The system_info RAM figures are wrong. The "free" value reports the machine's total available memory rather than what is left, and the used percentage often reads 0, either because no collection has run yet or because it is truncated. Callers need honest free and used values on every OS.

Right now the MemoryInfo getter reads GC.GetGCMemoryInfo() and passes TotalAvailableMemoryBytes straight through as the first value, so the free figure is really the total. The load is computed with integer math, gc.MemoryLoadBytes * 100 / total, which truncates. Worse, GetGCMemoryInfo only reflects the last collection. In a fresh process where nothing has been collected yet, MemoryLoadBytes is probably zero, so the percentage comes out as 0.

I'll force a cheap gen-0 collection with GC.Collect(0) just before reading, so the numbers are current. The runtime's own figures work the same on every OS, which is why I don't switch to OS-specific queries. The percentage will be computed in floating point and rounded. The free value becomes total minus load. I'll keep the zero-total guard as it is.

The summary comment needs updating to match. The test should pin down that UsedPercent is above 0 and that FreeMB sits between 1 MB and just under the total, both ends included.